Undoing a delete puts the removed item back at the end of its parent's children instead of where it was. After undo and redo, a project's items come out in a different order, and that order is saved to disk. Undoing a delete should return each item to its original position among its siblings, and the order should survive a save and reload.

Today the undo path for a Remove transaction calls OldParent.AppendChild, so a restored node always lands last. The operation records only the XmlNodeChangedEventArgs, which carry the node and its old parent but nothing about position. I plan to remember, per Remove transaction, the node's NextSibling when the transaction is recorded, and on undo call InsertBefore with it. A null next sibling makes InsertBefore append, so a node that was last behaves as it does now. The catch is timing. The document handlers are hooked to NodeRemoved, and by then the node is detached and NextSibling is null. So in both places where NodeChanged and NodeInserted are wired, NodeRemoved must become NodeRemoving. I should check that the handler and its OldParent use still behave right when they get the event before the removal. Undo replays in reverse, so a sibling removed later in the same operation is restored first and is back in place as an anchor.

In the existing undo/redo test, Compile now keeps its first place, so the expected child order changes both in memory and after SaveAll and Load. I'll add a test that adds a task, deletes the non-last child "4,PRJ", undoes, and asserts that the IDs read "4,PRJ,5,PRJ".